The close-wait loop in the control panel uses the vague local names `b` and `log`. They hide what the loop tracks. `log` even suggests logging that never happens. Readers should be able to understand the shutdown wait without tracing it, and its behaviour must not change.

The loop polls RoutedCommands.AllowClose.WaitOne with a 100 ms timeout. The result goes into `b`, and `log` becomes true once any poll returns false. The loop also yields with Thread.Sleep(0) and throws if the time since startedWaiting exceeds waitMax. It repeats while `b` is false. Afterwards, if `log` is set, it sleeps 200 ms. The names say nothing about this. `log` is misleading in particular, because nothing is logged. The flag only controls whether the extra settling pause happens.

I rename `b` to closeAllowed and `log` to hadToWait, in their declarations and at every use: the assignment, the OR-accumulation, the while condition and the final if. I keep `|= == false` exactly as it is, rather than rewriting it as `!closeAllowed`, so the logic stays visibly untouched. This is a pure rename, so there is nothing new for a test to pin down. Existing behaviour should hold: no extra pause when the first poll succeeds, a 200 ms pause after any failed poll, and the timeout exception.